When the player finishes the final lap of a race in a position worse than first, the level-failed screen and the fail ad appear, but the race keeps running. The player can then keep driving, overtake, and the game goes on reacting. A lost race should freeze the game at the moment of failure and fail only once.

Today, in PlayerPosition, the lap == 2, 3 and 4 branches with posi > 1 show the fail ad through AdsScript.ShowAdOnLevelFail and the bottom-left banner. Nothing stops gameplay, though. Time keeps running, the AI and the player keep moving, and the position check can run again. The winning branches activate LevelComplete, and I probably want a lost race to be just as final. The simplest fix is to set Time.timeScale to 0 at the top of each losing branch, before the ad calls, so the world stops as soon as the loss is decided. That is also how a Unity pause screen usually freezes play. Disabling the car controllers one by one would be more invasive.

I need to check that the fail UI, and whatever restarts or leaves the level, still works with timeScale at 0. The restart path probably has to set it back to 1. A test should lose the race and then assert several things. Time.timeScale should be 0. LevelFailed should be on and LevelComplete off. The interstitial ad should fire exactly once. Driving further afterwards should not win or unlock the next level.